The project template setup screen no longer lines up with the shared entity and control libraries it uses. It still refers to category members on the staff and department grouping-type entities, a table of binding-name constants, property-name constants on the entity extensions, and a custom-field table name kept on the value entity. Those references need to go so the screen builds against the libraries as they are now. The screen must keep behaving the same: every field, the typed staff and department pickers, assigned staff, the solution settings, the budget fields and the custom-field grid should bind as before.

The setup code in this screen wires each editor to the facade with DataBindings.Add, except the key combo, which is bound to the list DataSet. For the property name it uses members such as ControlStrings.Text, ControlStrings.Value, ControlStrings.Checked and ControlStrings.SelectedValue. On the typed controls it uses EntityExtension.TypeValueColumnName and DropDownValueColumnName, and on the solution control it uses EntitySolutionTypeExtension.SolutionTypeNameColumnName plus EntityExtension.TargetColumn and CompletionEventColumnName. The typed search box, the department drop-down and the assignment control get their "specified" grouping value from StaffGroupingTypeEntity.Category and DepartmentGroupingTypeEntity.Category. The custom value grid binds to ValueEntity.CustomFieldTableName. These are the references that no longer match the shared code, so I need to replace each one with what the libraries offer now.

For the binding property names I am going to write plain string literals: "Text", "Value", "Checked", "SelectedValue", "TypeValue", "DropDownValue", "SolutionTypeName", "Target" and "CompletionEvent". The sibling task setup screen that changes alongside this one already binds with literals like "Text", "Value" and "Key", so this matches how neighbouring screens are written.

I could use nameof against the control types, the way the ExtensionEvent binding does. That would mean checking, control by control, which type declares each property, including the Infragistics editors. I would rather keep that one nameof binding as it is, with its OnPropertyChanged update mode, and not widen the scope.

For the grouping-type argument to BindData I am passing (int)Enumerations.StaffGroupingType.SpecifiedStaff to both the responsible-staff search box and the staff assignment control. The department drop-down gets (int)Enumerations.DepartmentGroupingType.SpecifiedDepartment. My reading is that this argument marks which grouping-type value means "a specific item is chosen" and so turns on the linked picker. Responsible staff and assigned staff previously passed different Category members, so I should confirm in the control code that one shared enum value gives the same enabling behaviour for both. If the two categories really meant different things, collapsing them would quietly change which type activates each picker.

The custom value grid's data member becomes CustomFieldEntity._TableName, which other screens in this area are moving to as well. That name has to match the custom-field table that the project template facade actually fills, or the grid will show nothing without any error.

Risks are runtime, not compile time. A literal property name that a control does not expose makes DataBindings.Add throw when the screen initialises. A wrong data member on the grid or combo just leaves it empty. A test should open the project template screen against a facade with a loaded template and check several things. Each bound editor should show the row's values. Choosing the specified grouping type should enable the staff and department pickers, and the assigned-staff list should follow. Solution type, target and completion event should round-trip on save. Budget hours, amount and the two checkboxes should write back. The custom-field grid should list the template's values, and selecting in the key combo should still move the list to that template. I also want to check whether any other screens still use the old Category or ControlStrings members, since those will probably need the same treatment.